Damage from quick moves and charged moves uses the attacker's own types to decide type effectiveness, instead of the move's type. An ice-type Pokémon using a poison move is treated as if it attacked with ice. This gives wrong damage numbers and wrong "super effective" or "not very effective" messages whenever a Pokémon uses a move outside its own types, or has a second type. Effectiveness should depend only on the move's type against each of the target's types. STAB should still come from the attacker's types.

In QMove, the move's type is already read into `qtype`, and it is used for STAB. The effectiveness factors ignore it, though. `atk_effective` multiplies the attacker's `type1` against both target types, and `def_effective` does the same for the attacker's `type2`. The final damage multiplies both, so the result is really a product of four lookups over the attacker's types. CMove has the same structure with `type`, `TYPE1` and `TYPE2`. The existing tests only pass because the attacker types were chosen to match. The ice attacker uses Ice Shard. The normal attacker uses Sludge Bomb against rock, where the comment expects 0.8, and that is probably the same value poison gets against rock.

The fix that fits the code is to keep the two factors and their names, but make each one a single lookup: the move's type against `type1` of the target, and the move's type against `type2`. The damage formula and the STAB line need no change. One edge case is a target with an empty second type. Both the old and new code call `GetEffectiveness` with "" as the defender. I expect it returns 1, but that still needs a check in DataManager. An attacker with an empty `type2` no longer matters for effectiveness, which removes one source of odd results.

The tests should show that the attacker's types no longer affect effectiveness. For the quick move, I turn the test into a theory. It runs once with a pure ice attacker and once with water/ice, so STAB still applies, and both cases expect the same 30 damage and "효과가 굉장했다!". For the charged move, the non-critical case uses a fighting attacker instead of normal. The 45 and 89 expectations stay the same, which pins the 0.8 to poison on rock and not to the attacker's type. The comments should say that the move's type drives effectiveness.